Choosing "Edit" or "Beschreibung" from the series list's context menu, or pressing delete, while no series is selected makes the app fail instead of doing nothing. With no selection, these actions should quietly do nothing. A stray click should not crash or confuse the user.

The handlers toolStrip_Edit_Click, beschreibungToolStripMenuItem_Click and do_delete all reach straight into the selection with SelectedIndices[0] or SelectedItems[0]. The context menu and the delete button can be triggered while nothing in listView1 is selected. In that case indexing the empty collection throws instead of doing nothing. I'll add an early return at the top of each handler when the selection count is zero. That is the smallest fix, and it covers every way these handlers can be triggered. Disabling the menu items whenever the selection changes would leave each handler still exposed to any other caller.

In the tests for edit and description, I'll clear listView1.SelectedIndices after the normal path. Then clicking the menu item again must neither throw nor open anything. The delete test does the same with btn_del and asserts that the item count stays at 2, so it also confirms that no deletion happens.